After the final first-session tutorial finishes, the tutorial manager keeps it recorded as the current tutorial and step. Any tutorial that should come next waits for the current one to be cleared, so it never starts. The finished first-session tutorial should leave no current tutorial or step behind.

When a tutorial whose type is FirstSession completes, the manager counts completed first-session tutorials with FirstSessionTutorialsCompleted. Today it clears CurrentTutorial and CurrentTutorialStep only inside the branch that runs while more first-session tutorials remain, just before StartFirstSessionTutorials(0.1f). Once the count reaches GetFirstSessionTutorialsNumber, that branch is skipped and both fields stay set. The restart coroutine, and probably every later tutorial trigger, waits for CurrentTutorial to be null, so nothing new starts after the last one.

I'll move the two assignments above the count check so they run on every FirstSession completion, and keep the 0.1f delayed restart inside the branch. I'll rewrite the comment to say why clearing also happens after the last one. A test should finish the last first-session tutorial, check that both fields are null, then confirm that a non-first-session tutorial can start.